Some code in the HSViewer namespace has casts and variable names that add nothing. The GIS on/off event is built with an explicit cast of the selected-ID list to HySDataRoot, even though the list already satisfies that parameter. I want this tidied so the code is easier to read, with no change in behaviour.

When the selected IDs are collected into SelectedIDList, the HySEventObject for NOTICE_GIS_OK is built with the list cast to HySDataRoot. That is the parameter type the constructor expects, and the list probably already derives from it, so the cast is noise. It also suggests a conversion is taking place when none is. The fix is to drop the cast and pass the list directly.

I will check that no other constructor overload would bind to the uncast argument, since that would change behaviour. The on/off sub-event handling that follows stays untouched. The same cleanup covers related spots in the namespace. SetScreen is called on m_csForm without re-casting it to HySViewForm. The "ds" locals in the event dispatch become "cs" to match the naming of object references. A test should show that a GIS on/off notice still carries the same ID list in the same order and is routed as before.